The preferans board in the desktop client no longer builds. It refers to phases, move kinds and game outcomes by Cyrillic member names, while the other boards use English ones and even disagree among themselves on outcome names. The client should compile again against one consistent set of English identifiers. Bidding, discarding, whist decisions, card play and the end-of-game sound should behave exactly as before. Everything the player reads, such as hints, buttons and headers, stays in Russian. The trick-placement code around the table also needs a look, because it does not build as written.

The preferans board drives everything off PPhase and PKind values. MyDiscard checks for the discard phase with the current player as declarer. AutoStep picks random bids and whist choices, discards the first two cards of the hand, and plays random legal cards when it has control. CardClick either plays a card or toggles it in the two-card discard selection. Render dims the prikup during play. RenderUi and RenderControls build the header, hint text and buttons per phase. The finish sound compares s.Outcome with a win value. All of these currently use Cyrillic members such as Торги, Сброс, Висты, ИграРасклада, Ход, Торговать, Пас, Вист, Полвиста and Победа.

The shared protocol enums these names point at are probably being standardised on English members. The other boards move the same way. Thousand goes to Bidding, Giving and Contract. Deberc goes to Upcard, Suit and DealEnd. Go uses Play and Dead, and Outcome.Won/Lost there becomes Win/Lose, which matches what the preferans board needs in place of Победа. So I'll map each Cyrillic name to its English counterpart. For phases that gives Bidding, Discard, Whist and Play. For kinds it gives Play, Bid, Pass, Discard, Open, Closed, Whist and HalfWhist, and the outcome becomes Win. The mapping is one to one, so no behaviour should shift. I still need to confirm against the enum definitions that these exact names exist and that the member order is unchanged, in case any value is serialised as a number.

I could keep the Cyrillic identifiers in this board and alias them, but that would leave a second vocabulary for the same protocol. It would also keep breaking whenever the shared names move. A straight rename is smaller and matches the other boards. The Russian strings are a separate matter. "Торговля", "Пас", "Вист", "В открытую" and all the hint texts are UI copy, not identifiers, so they stay untouched.

While going through the file I found a real bug in TrickPos. The expression `(seat - s.You + 3) % 3 switch { ... }` parses with the switch binding tighter than `%`. That makes it `(seat - s.You + 3) % (3 switch { ... })`, which switches on the literal 3 and then applies `%` to an int and a Point, so it can't compile. The intent is clearly to switch on the relative seat, so I'll wrap the modulo in parentheses. Relative seat 0 is the player, offset downward from the centre, and 1 is to the left. I should check that the remaining arm or arms cover seat 2.

Nothing in the game logic changes, so the edge cases are about keeping conditions identical. In act and prevAct, the Control check still applies in any phase, and the Turn check still excludes Play. The Play-phase branch of the hint switch must still come before the `_ when !humanAct` guard. HalfWhist is still offered only when v.CanHalf is set. Some files are beyond what I'm editing here, such as the server-side preferans game and any bots or tests using PKind or PPhase. They will need the same rename, and I'll go over them next.

For verification, the main check is that the client builds. Beyond that, a test should run AutoStep against a view in each phase and assert the PKind sent. That means Bid or Pass in bidding, Discard with two cards, Open/Closed or Whist/Pass in whist, and Play when control is held. TrickPos should be tested too: for each relative seat it should return distinct, expected offsets from the centre. That pins down the precedence fix.